The members of the object and function enumerations are spelled differently depending on where they are used. This address-search code uses underscore forms such as Graphic_Bit_Lamp, SCREEN_CHANGE, ADD, DEVICE, BAR and MOVIE, while other code uses all-caps forms such as GRAPHICBITLAMP or SCREENCHANGE. That makes the code hard to read and search, and the spellings in this file probably do not even match the enum. I want one consistent PascalCase naming for these enum members everywhere they are referenced. The address search must behave exactly as it does today.

This routine walks the items on a screen and switches on each item's ObjectList value. For every dynamic or application symbol it collects the addresses it should search, then always checks the common settings. Inside some of those cases it switches again on other enums. It uses WordFunctionType.ADD to decide whether a word switch's number value is searched. It uses ScreenFunctionType.DEVICE to decide whether a screen change address counts. In a multi switch it uses FunctionObjectType.BIT, WORD and SCREEN_CHANGE to pick the function kind. It uses DistributeGraphType.BAR to choose between per-entry warning limits and the X range for distribution graphs. It uses MultimediaKinds.MOVIE and VIDEO to pick which media info to read.

The problem is the naming. This file writes the same members as Graphic_Bit_Lamp, Graphic_Word_Meg or SCREEN_CHANGE. Other places write GRAPHICBITLAMP, GRAPHICWORDMEG or SCREENCHANGE. Those cannot all be the names the enum declares, so at least one set of callers is probably out of step with it. I am settling every member on PascalCase, for example GraphicBitLamp, GraphicNumberInput, GraphicASCIIInput, GraphicLoggingDistribution, Add, Device, Bit, Word, ScreenChange, Bar, Movie and Video. Each caller then refers to that one spelling.

I considered keeping the old names as aliases next to the new ones, so callers could move over bit by bit. That would keep two spellings alive indefinitely, which is the very problem being fixed. I considered choosing the all-caps style instead, since several files already use it. But names like GRAPHICLOGGINGDISTRIBUTION are hard to read, and PascalCase is the usual C# convention. So I am renaming the members outright and updating every reference in the same change. The compiler will then flag any reference I miss.

In this file the change is only to case labels and comparison operands; no case body moves. So the behaviour has to stay the same. Word switches and multi-switch word functions still set their flag for Add. Screen change addresses are still searched only when the function is Device. Bar graphs still search warning limits only when UseWarning is on. Movie and Video still search an address only when its Use flag is set. The grouping of application symbols that check only common settings stays as it is. One thing to watch is that each old label maps to the matching new member. GraphicBitMeg keeps the "Meg" spelling, and GraphicASCIIInput keeps the upper-case acronym, so a careless rename could point at a member that does not exist.

Beyond this file, every reference to these enums has to move: the list of four state-bearing types, the name lookup switch, and the multi-switch editor that sets FunctionType and asks for reference key lists. An enum declaration elsewhere is also gaining members with explicit ProtoEnum values, so serialized data is probably tied to numbers rather than names. I still need to confirm that nothing persists or parses these members by their text name, such as XML, reference files or string comparisons. If something does, a rename would silently break loading.

For tests, the first bar is that the whole solution builds with no leftover old spellings. Beyond that, a test should run the address search over a project with one object of each type and confirm the found entries match what the code produced before. It should pin the conditional cases: a word switch with Add, a screen change with Device against one without, a Bar distribution graph with and without warnings against a non-Bar one, and multimedia objects of the Movie and Video kinds.